A box that gets hit hard while a player's hand is holding one of its sides does not smash cleanly. It should still break apart without errors, the hand should let go, and all eight blocks and anchors should be present and free. A held box should never leave the game in a broken state.

The existing tests cover smashing a free box, where the blocks end up non-kinematic. The case where one hand holds the box and the other holds a side seems to go wrong. My guess is that the smash tears down the "Sides" object while the second hand still treats that side as its grabbed item. That could throw, leave `CurrGrabbedItem` pointing at a destroyed object, or leave a block attached. I still need to check how the smash handles sides and anchors. Rather than skipping the smash when something is held, I want the smash to win. It should release whatever hand holds a side, remove the sides, and then break the box as usual.

The test will build the box, have hand 0 grab it, move hand 1 just above the box and grab, then fire a fast ball at it. After half a second it checks several things. No exceptions were logged and `core` is still enabled. The "Sides" child is gone and hand 1 holds nothing. There are eight anchors and eight blocks, and no block is attached to anything.